Several form pages each carry their own copy of the same submit handler. Each copy re-checks the submit command's guard on every click and sends nothing when the form is incomplete. The duplication means any fix to that behaviour has to be repeated on each page. I want the behaviour defined once and shared by all form pages, with no change to what users see.

Today AssignMissingPunchPage's OnSubmit calls NotifyCanExecuteChanged on ViewModel.SubmitCommand, then asks CanExecute(null), and awaits ExecuteAsync(null) only if that returns true. The guard has to be re-asked on each click because the form's fields raise no change notifications. Other pages in NorneVex.Views carry the same body and the same doc comment word for word. The duplication is the problem; the logic itself is correct.

These pages all derive from BasePage, so I'm moving the body there as a protected static SubmitIfAllowedAsync that takes an IAsyncRelayCommand. I'm keeping the doc comment with it. Each page's OnSubmit becomes a one-line async void that awaits it, so the XAML click wiring stays the same. Static is enough because the helper needs nothing from the page. The other pages with the same handler switch over at the same time. A test should check two cases: when CanExecute is false after the notify, nothing runs; when it is true, exactly one ExecuteAsync call happens.